Several local variables, fields and one method across the synchronization solution have names that say nothing about what they hold: `_count` and `_count2`, `xtt`, `config1` and `config2`, `command2`, `quoterep`, `rotularService`, `verify`, the misspelled field `Sycn`, and a public `List()` that actually runs the server synchronization. Readers need comments to decode them, and mistakes like checking the wrong counter are easy to make. Each one should get a name that describes its role, and every reference and comment should be updated. Behaviour must stay exactly the same.

In the configurator's save routine, two counters track default projects. `_count` goes up for each tenant whose `Details.IsDefaultProject` is set while the open panes are walked. `_count2` goes up for `CurrentTenant` in the list items. When `_count > 1` the loop shows MAXDEFAULTPROJECT, and after the loop `_count2 > 1` does the same. The only thing telling them apart is a comment, and that is a sign the names are failing. The same applies to `config1` and `config2` in `AddConnectionString` and `DeleteConnectionString`. One opens the configurator's own executable config and the other opens the config at `ServicePath`. Both go through identical add, remove and save blocks, so mixing them up would be easy and hard to notice.

My plan is to rename each of them after what it represents. The counters become pane and item counts of defaults, and the two configurations are named for the configurator and the service. `xtt` is just the `LDAPAuthentication` value whose flag names get split, so it becomes a plain authentication name. The comment above the counters mentions them by name, so I reword it to match the new names instead of leaving stale references.

The other projects have the same problem. The field-filter reader builds a `DbFieldsFilterInfo` into a variable called `projectInfo`. The service field `Sycn` is a typo. `command2` is the prepared `PRC_AFW_ADSYNC_QUERY_EXECUTOR` command. `quoterep` holds a `CompanySync`, and `rotularService` holds a `Routing`. In the event-log setup, `verify` holds the result of `CreateLog()`. The size and overflow settings are applied when it is false, and the nearby comment says that only happens on the run that creates the log. A name describing whether the log already existed reads correctly with that negation. Before settling on it, I still need to confirm in `CreateLog` that its return value really means "already existed", because a name that inverts the meaning would be worse than `verify`.

I am deliberately not doing more here. The two config blocks in `AddConnectionString` are nearly identical and could collapse into a helper, and the counter checks could move into their own method. Doing either would change control flow in code that writes to the service's configuration, and I want this change to be a pure rename that can be reviewed line by line with no change in behaviour.

The one rename that crosses a visibility boundary is `List()` to `SyncServers()`. It is public and returns `long`. The internal call inside the `try` gets updated, but I need to search the whole solution, including the service project, for any other callers. Anything outside the solution that binds to it by name would also break. The `Sync` field rename is probably only referenced inside its own class, but I will check that too. Everything else is local or private, so the compiler will flag any reference I miss.

Testing should show that nothing observable changes. The solution should build cleanly. Saving with two panes marked default, and separately with two list items marked default, should each still show MAXDEFAULTPROJECT. Adding and deleting a connection should still update both the configurator's config and the service's config under the same name. The query executor should still receive the same parameters and the same timeout of 2000. The event log should still get its size and overflow settings only when it is first created.